The automatic sync interval choices read badly wherever their names reach the user. Names such as "Ten Minutes" or "Run Only On Open" do not say clearly what happens. They should read as plain phrases, for example "Every 10 minutes", "Every hour" and "Do not sync automatically". Each choice must keep the same sync timing, and settings users have already saved must keep working.

This view model turns the stored sync interval setting, an int, into seconds. It switches on the setting and compares it against the members of Common.Helpers.SyncInterval cast to int. Ten minutes gives 600, and so on up to twenty-four hours. Run_Only_On_Open returns -1, which marks sync on open only. Per the comment, unknown values map to 0. The member names are probably what gets turned into labels for the settings picker, with underscores shown as spaces. That is why the wording is wrong, and renaming the members is the most direct fix. A separate display mapping would also work, but it would leave the code names and the labels able to drift apart.

The key risk is persistence. The setting is stored as a number, so renaming is harmless only if every member keeps its numeric value. The enum itself needs a look to confirm that no member is reordered or renumbered. Every other reference to the old names across the project also has to be updated, or the build breaks. This switch must still return the same seconds for each renamed case, and -1 for Do_not_sync_automatically. A test should check each member's numeric value and the seconds it maps to, including the -1 case.